The arrowhead geometry and the hit-test that inserts a bend point into a connector use throwaway local names: aux1/aux2 for the two arrowhead wing points, and pp/ppp for the ends of each leg being tested. Anyone reading or changing this control has to reconstruct what each variable means from the arithmetic. Make both routines readable on their own, with names that say what the values are, and leave the drawing and hit-testing behaviour exactly as it is.

In the arrowhead routine, the code takes the tip p2 and the direction angle of the destination-side leg. It then builds two points by stepping back from p2 by arrowSize, one at startAngle + angle and one at endAngle + angle. The polygon {aux1, p2, aux2} becomes the arrow path. These two points are the wings of the arrowhead, so I'll call them wing1 and wing2. The polygon order stays the same, so the filled shape does not change.

In the bend-insertion routine, the loop runs j from 0 to parts.Count inclusive. The existing comment says j == i is the last leg, which ends at p2. Each pass widens the segment from pp to ppp into a path of width 3 with AddLineToGraphicsPath. If the clicked point p falls inside, p is inserted at index j and the loop stops. Otherwise pp moves forward to ppp. pp is always the start of the current leg and ppp its end, so legStart and legEnd say exactly that. The insertion index, the width of 3 and the early break all stay as they are. That includes the case with no intermediate parts, where the only leg runs from p1 to p2.

This is a rename and nothing else. I'm not pulling the wing calculation into a helper or reshaping the loop, because either would widen the change for no gain in clarity. All the variables are locals, so no other code needs updating. Existing tests on arrow shape and on where a bend is inserted should keep passing unchanged. A quick check that a click on the final leg still inserts at index parts.Count would confirm the loop bound is untouched.